Several test classes carry their own private copies of the same UI test helpers. One opens a form modally the way frmHome does and runs a test on it. One reads a form's private control by field name. One reads a value from the local DBParametros.db of a test folder. One exports a report to .xlsx through the save dialog, and one closes a report with Esc. The copies have already begun to drift; one has a shorter doc comment, and one test still inlines the Esc steps. I want a single shared copy that every test class can use, so fixes land once.

Today the report tests (RelatoriosTests) and the forms tests (FormulariosTests) each define private helpers: `C<T>`, `Abrir<T>`, `Local`, `Exportar`, `Salvar<T>`, and in one case `Esc`, while the dashboard tests define `C<T>`. They are near-identical. The dashboard copy of `C<T>` takes an `object`, while the others take a `Form`. The only real coupling to each class is in `Exportar`, which finds `Salvar` by reflection through `typeof(RelatoriosTests)` or `typeof(FormulariosTests)`. It has to, because `Salvar` is generic over Mono's non-public `CommonDialog.DialogForm` type, and that type can't be named at compile time.

I'll move them all into `Ambiente`, which already holds `Ui`, `AoAbrir` and `Eventos`. The test files can then pull them in with `using static DashBoard.Tests.Ambiente;` and keep calling them unqualified. A base class is the alternative, but the existing shared code is already a static class, so the static import is the least disruptive route. For `C<T>` I keep the `object` parameter, since it accepts everything the `Form` versions did. `Exportar` must now look up `Salvar` on `typeof(Ambiente)` with NonPublic|Static. `Salvar` can stay private because the lookup asks for NonPublic members. `Local` needs `System.Data.SQLite` imported in `Ambiente`. Inside `Ambiente` I qualify the assertions as `Xunit.Assert`, so I don't have to add a `using Xunit` that could clash or leak into the file.

Once the helpers move, each test class must drop its private copies. If they stayed, the calls would bind to the local ones, which would defeat the point. The forms tests still inline the Esc sequence in one place; switching that over can be done later and isn't required. While I'm in the dashboard tests I also fix `Executar`. It reads stdout before calling `WaitForExit`, so a hung child process blocks forever and the 120000 ms timeout never fires. The check needs to come first, setting `saida` to empty on a kill. The launch test should point at an unreachable Oracle host, rewriting `HOST=localhost` in the copied config, rather than at a missing standin directory.

No new behaviour needs testing. What the existing suites must still pin down is that exporting produces the file, that the suggested file name has '/' replaced by '_' and ends in .xlsx, that Esc leaves the report invisible, and that `Local` reads from DBParametros.db in the given folder. Those suites passing against the shared helpers is the check.